The cancelled-document filter enum has a different member name in nearly every report module (CancelledDocumentOnly, CancelledOnly, Yes, Only, ShowCancelled, ExcludeCancelled, and so on). Naming should be one consistent set, so the report filters are readable and the enum can be used the same way everywhere.

In the sales order report, the where-clause builder compares reportingCriteria.IsPrintCancelled against CancelledDocumentOption.CancelledDocumentOnly to append SO.Cancelled = 'T'. It compares against UncancelDocumentOnly to append SO.Cancelled = 'F'. Any other value adds nothing. Delivery orders, debit notes, bonus point redemptions and quotations each spell the same three-way choice differently, some with Yes/No, some with Only/None. I am standardising on All, Cancelled and UnCancelled, and this file needs only its two comparisons renamed. The SQL fragments and the "prefix And only when sql is non-empty" logic stay exactly as they are.

Renaming just the members keeps every caller's behaviour intact, which is lower-risk than reworking how the filter gets applied. Every reference to the old names elsewhere in the project still needs a look so nothing fails to compile. A test should pin down that Cancelled yields 'T', UnCancelled yields 'F', and any other option adds no condition, both with and without other criteria present.